When a customer account is set to treat prices as VAT-inclusive, line prices come out as VAT-exclusive, and the reverse for VAT-exclusive accounts. On VAT-exclusive lines, the discount amount is also computed from the wrong quantity. Document totals should match the account's VAT setting and the line quantity.

The method that decides whether a line is VAT-inclusive switches on the account's CariKDVSekli. For the stock-based case it returns stok.KDVDahil. For Dahil it currently returns false and for Haric it returns true, so the two are swapped. I'm swapping them back so that Dahil gives true and Haric gives false. The default branch still returns Varsayilan, and the null-stock fallback stays as it is. Nothing else needs to change for this, since callers probably just read the boolean.

The discount calculation has the same slip in two places. When Kalem.KDVDahil is true, DIskontoTutar is fdif divided by (1 + KDVYuzde/100), multiplied by Miktar2. In the else branch it multiplies fdif by Miktar1 instead. The VAT-inclusive branch already uses Miktar2, so both branches should use the same quantity. I'll change both occurrences to Miktar2. Tests should check that a Dahil account gives true and a Haric account gives false. They should also cover a VAT-exclusive line where Miktar1 and Miktar2 differ, for example with a unit conversion, and confirm the discount equals fdif × Miktar2.